When a production order line is edited and saved, tax figures are only right if the user happened to leave the quantity box during that edit. If they change only the price, or never tab out of quantity, the saved line gets zero tax. Bad input crashes the page instead of showing a message, and a blank tax rate does the same. Amounts are computed in floating point, so money values can come out slightly off. Saving should work out tax from the current line regardless of focus order, reject malformed price or quantity with a clear message, and store exact amounts.

Today the save path builds an UPDATE string and, when a price is present, fills in 含税单价, 金额合计, 价税合计 and 税额 from ViewState["COUNT_TAX"]. That value is a comma-joined snapshot written by JSCount, and JSCount only runs from the blur handler when Blur=="txtqty". If the user never leaves the quantity box, COUNT_TAX is null and the code falls into the branch that writes the plain price and 税额='0'. Tax ends up missing purely because of the order in which fields were touched.

My fix is to take the snapshot at save time when it is missing. If COUNT_TAX is null and the quantity box is not blank, I parse the quantity as an int and call JSCount before the tax branches run. I do this rather than pushing the user to blur the field, or duplicating JSCount's query inline, because JSCount already reads the row and stores the same fields that the plan-quantity UPDATE further down uses (indices 0, 1, 8 and 9). One source for the snapshot keeps the two consumers consistent. JSCount probably also raises its "制造数量超过计划量！" alert when the quantity exceeds the plan; I still need to check what that means for a save that carries on afterwards.

Input handling needs tightening first. Every amount is built with float.Parse on txtprice and txtqty, so text that is not a number throws in the middle of building the SQL. Before any of that, I parse both (only when non-blank) and, on FormatException, alert "单价或数量格式错误！" and return without touching the database. In the blur handler, int.Parse on the quantity is similarly unguarded; I catch FormatException there, alert "数量必须为整数！" and return. At save the int parse is done quietly: if the quantity is a valid decimal but not a whole number, JSCount is not called and COUNT_TAX stays as it was.

The arithmetic moves from float to decimal. Money multiplied in single-precision floats loses precision beyond about seven significant digits, and the rounded values then go into the database, while decimal keeps them exact. The same change applies to the plan-quantity update, which currently int.Parses fields from the snapshot and the quantity box; if the database returns those columns with a fractional part such as "100.00", int.Parse throws. For the same reason the comparison in JSCount of DBReader[0] plus DBReader[1] against iCount becomes decimal; comparing with the int argument is fine. The tax-rate field at index 2 can come back blank, and decimal.Parse("") would throw, so the "has tax" test must reject the empty string as well as "0" and fall through to the no-tax path.

The comment above the COUNT_TAX check currently says the snapshot exists only after the quantity box was blurred; it has to say it is also taken at save. The comment near the @checkno and @checkseq parameters should say those values come from whenever the snapshot was taken, not specifically from the blur.

Tests should cover saving after changing only the price, with a non-zero tax rate, and check that 税额 and 价税合计 are non-zero and match price × qty × rate/100 and price × qty × (1 + rate/100) respectively. They should also cover a non-numeric price or quantity at save producing the alert and no update, a non-integer quantity on blur producing the integer alert without an exception, a blank tax rate in the snapshot being treated as no tax, a decimal case like price 0.1 and qty 3 storing exactly 0.3, and a plan-quantity update where the stored quantities have a decimal part.